Hot-update scripts running under ILRuntime need to read and drive a PELLAREX.ScrollBox's scroll position. That means reading the view fraction, the offset fraction, the current offset and the end offset, and setting a new offset. Today the ScrollBox binding only covers a handful of members, such as the OnScroll delegate. Calls to these scroll-position methods from script code therefore take the slower unbound path, or may fail on builds where unreferenced methods are stripped. Script code should be able to call these ScrollBox methods with the same speed and reliability as the members that are already bound.

The ScrollBox binding class gives the interpreter direct entry points for a few ScrollBox members. The OnScroll field is one of them: its assignment path casts the object and stores the delegate. When script code calls GetScrollViewFraction, GetScrollViewOffsetFraction, SetScrollOffset, GetScrollOffset or GetScrollOffsetOfEnd, the interpreter has no bound entry for them. It probably falls back to reflection-based invocation, which costs time and allocation on every call. On an AOT build those methods may also be unavailable if nothing on the host side references them. Scroll position is read often, so binding these matters.

I'll write one static unsafe redirect per method, following the calling convention the binding class already relies on. Each one takes the interpreter, the stack pointer, the managed stack, the CLRMethod and the isNewObj flag. The four getters take no arguments. For those, the instance sits at esp minus 1 and that slot is also the return slot. I convert the instance with StackObject.ToObject and CheckCLRTypes, cast it to global::PELLAREX.ScrollBox, free the slot, call the method, and push the result with PushObject into __ret. SetScrollOffset takes one float. Arguments come off in reverse order: newScrollOffset is at esp minus 1 and the instance at esp minus 2. Since the method is void, I return __ret, which is esp minus 2, without pushing anything.

I'm keeping this hand-shaped redirect rather than leaving these calls on the reflection path, because the other bound members already use it. The same kind of bindings are being added alongside for Motor3D and NewMotor2D RemainDistance, BuffData EndMiliseconds, ActivityVO GetTimeLooopList and others. Staying with the established pattern keeps behaviour uniform. I'll use fully qualified ILRuntime type names and the global:: prefix so the code doesn't depend on using directives or on name clashes in the file.

Edge cases. If the script passes a null ScrollBox, the cast goes through and the call throws NullReferenceException, which is the same as a direct call. The float argument arrives boxed through ToObject and is unboxed by an explicit cast. That is fine as long as the interpreter stored it as a float, which CheckCLRTypes ensures. The getters push their results through PushObject. Their return types are probably float, so PushObject should place them as value types; that is worth confirming against ScrollBox. The suffixes run 4, 5, 6, 8, 9. Index 7 belongs to some other member, and I need to check which one so the numbering stays consistent.

These methods do nothing until they are wired up. The Register method of this binding class has to look up each ScrollBox method by name and parameter types and register it with the app domain as a CLR redirection. That registration still needs a look. If a signature lookup is wrong, for example SetScrollOffset registered without its single float parameter, the redirect will silently never be used. I also need to confirm that ScrollBox actually exposes these five methods as public instance members with these names.

A test should call each of the five methods from script code on a real ScrollBox and compare the results with direct host calls. It should cover a round trip where SetScrollOffset is followed by GetScrollOffset, and compare GetScrollOffsetOfEnd against the content size. It should also check that the interpreter stack stays balanced after each call: getters leave exactly one value, SetScrollOffset leaves none. A null-instance call should raise the expected exception rather than corrupt the stack.